The reader-side message handling has some readability problems. Three separate branches each build an EMV queue entry in a local named `ir`. That name says nothing about what the object is, and it reads like an abbreviation for something unrelated, such as an "item request" or "IR reader". The authentication-failure block also has step comments labelled "a." and "b." even though no numbered sequence surrounds them. I want these names and comments cleaned up so the EMV hand-off code explains itself to the next person who reads it. Runtime behaviour must not change in any way.

Today, when authentication fails, the code logs the failure, takes the `ipFailureCount` lock and increments the count for `clientIPAddress`. Once the count reaches `MaxFailuresBeforeBlock`, it puts the IP into `tempBlockedIPs` with an expiry of `DateTime.Now.AddSeconds(BlockDurationSeconds)`. The comments on those two steps start with "a." and "b.". That lettering suggests the block belongs to a larger outline, but nothing nearby continues it, so it reads as a leftover. I'll remove the letters and keep the wording as it is.

Further down, three EMV branches follow the same pattern. Each creates an `EMVDataQueueEntry`, fills in `TerminalID` from `rEmv.readerId`, sets `EMVTags`, sets `AtrData` from `rEmv.EMV_AtrData`, and passes the entry to one of the `Program.GRM` enqueue methods. Those methods are `EMVAppSelectionEnqueue`, `EMVOnlineApprovalRequestEnqueue` and `EMVTransactionResultEnqueue`. The transaction-result branch also sets `Approval`, `FailReason` and `AskedForPIN`. In all three branches the local is called `ir`, which tells a reader nothing.

I'm choosing `emvEntry` because it matches the type name without repeating all of it, and it reads naturally at the enqueue call. I could have pulled the shared field assignments into a helper or switched to object initializers, since the repetition invites that. But the first two branches set `EMVTags` from `AppTags` and the third sets it from `tlv` along with extra fields. A helper would need parameters or optional fields, and that turns a rename into a refactor. I'll keep the edit to a pure rename so it is easy to review. Consolidation can be a separate step if it is ever wanted.

Renaming locals in deeply nested code has one real risk: the new name might collide with something already in scope. Each `ir` lives inside its own nested block, so each `emvEntry` is scoped the same way and the three should not conflict with each other. I still need to check two things. No enclosing scope in these branches may already declare `emvEntry`, because C# rejects a local that shadows an outer local. And every use of `ir` inside each block must be renamed, including the enqueue call, or the build will break. Nothing outside these blocks refers to the locals, so no other code needs to change. The surrounding statements, such as `reader.s.Increase()`, the `CommonLogging.ReaderOnlineApproval` call and the close-chip-reader command built with `ConexxusCommands.BuildCloseChipReaderCommand`, stay exactly as they are.

Behaviour is unchanged throughout. The lock still covers the same statements, the `>=` threshold comparison is untouched, and every field is assigned the same value in the same order before the same enqueue call.

No new test is needed for a rename, but the existing coverage should confirm that nothing shifted. A test of the EMV flow should check three things. An entry enqueued for app selection carries the reader's terminal ID, tags and ATR data. An online approval request enqueues an equivalent entry. A transaction result carries the approval flag, fail reason and the PIN-asked flag. For authentication, a test should show that the IP is blocked on the attempt where the failure count reaches `MaxFailuresBeforeBlock`, and not on the attempt before it.